Tidy up the main activity code without changing its behaviour. Tip retrieval creates a shared-preferences object it never uses, which leaves an extra import behind. It also builds the tip timer's start delay and period in throwaway locals named ds and dd. The claim countdown keeps the elapsed time since the last claim in a variable called test. These names hide intent and the dead code adds clutter for anyone reading or changing the tip or claim logic. The activity should read clearly and keep working exactly as it does now.

Right now RetrieveTips starts by fetching default shared preferences through PreferenceManager, then never touches the result. It reads the update stamps through SettingsHelper instead. So that call is dead and can go. With it gone, the Android.Preferences import probably has no other user in this file. I still need to confirm that before I drop it, or the build breaks. The tip timer is created with ds at zero seconds and dd at fifteen seconds. Passing TimeSpan.Zero and TimeSpan.FromSeconds(15) straight to the Timer constructor states the same thing in one place: fire at once, then every fifteen seconds.

In TimerTick, test holds DateTime.UtcNow minus _userInfos.LastClaim.Value. It drives two things: the fifteen-minute threshold check, and the remaining-time label on _claimButton. I'm renaming it sinceLastClaim. The comparison stays >= against TimeSpan.FromMinutes(15). The else branch keeps formatting the remaining ticks with "mm\\:ss", and I'm only dropping the redundant parentheses around the TimeSpan.FromTicks call. I considered pulling the fifteen minutes into a shared constant, since it appears twice. I'm leaving that for a separate change to keep this one a pure rename and cleanup. The access to LastClaim.Value is also unchanged, so whatever assumptions exist about it being set still hold.

Nothing else should need to change. No signatures move, and SettingsHelper and TipHelper are used as before. A test, if one is written, should pin down the unchanged behaviour. The tip timer should fire immediately and then at fifteen-second intervals. At exactly fifteen minutes since the last claim, the countdown timer should stop and the button should show the ready text. Just before that, the button should show the remaining minutes and seconds.